When a player quits a stage just after winning a room's last round, before the next round is explained, and then resumes the saved battle, the room is not restored as cleared. Its monsters can come back. The resumed battle should keep that room won and let the player fight on into the next room and on to the stage reward.

On a loaded save, the Dungeon setup restores the drops and the room caches. It then parses the saved round ID. It only acts when that round belongs to the saved room: it sets the controller's Round and marks FightState._bLoadGame so the fight resumes there. When the quit lands after the room's last round, the saved round is a later room's, so the room check fails. Nothing records that the saved room is finished, so resuming probably replays it. I plan to compute the round's index and the saved room's start index with GetRountStartIndex. If the round is not the room's own but its index is past the room's start, I mark RoomsCaches for that room as a cleared RoomCache.

Comparing indices, and not round IDs, keeps this tied to the dungeon's round ordering. An unparsable round ID gives -1, so it falls through untouched. Drop bookkeeping has to agree with this: DropManager should spend moneyLeft and itemLeft as monsters drop, not zero them on room entry, and the restored itemCount should be recomputed. A test should quit as the first room is won, resume, assert the room is done with no monsters alive, and then fight on to the reward.